The game's scripts need product IDs for three more in-app purchases, for restoring lives, buying hints and buying resume tokens, but the constants class has none of them. The free-coins and settings menus also have no data types for their rows. Without these, the store and menu screens cannot be wired up.

The Constants class already holds product IDs as mutable public static strings, such as the mega pack, unlimited pack and remove-ads IDs, all under the "com.zenlalio.gtmcharacters." prefix. The store and menu code now being brought in probably switches on or compares against product IDs for lives restoration, hints and resume tokens. It also probably builds menu rows from simple data objects. None of these exist yet. I'll declare the three new IDs as const strings rather than copying the static-string pattern. A const can be used in a switch case label, which is likely how purchase results get dispatched. I'll keep the same prefix so they line up with the store catalogue.

For the rows, I'll add FreeCoinsItem and SettingsItem as plain field-only classes in this file. That places them next to the constants rather than creating new files, matching how StoreItem is a plain data class. FreeCoinsItem.Quantity stays a string because it is display text, unlike StoreItem's integer coin count. I'll document that so nobody parses it. A check should confirm that the three IDs exactly match the product IDs registered with the store, and that the menu scripts fill these fields.